Writing communication settings from the settings window sends them on the saved port instead of the port picked in the window. When a scan finds no unit, the last settings tried remain in use instead of the ones shown. Value dialogs are also not freed after use. The shown choices should be what actually gets used.

Before calling `_task.LoadComSet`, the settings window passes `_task.OCK.Com.Port`, which still holds the saved port. The port the user typed or picked in `cmbPort` is never copied into it. So I assign `cmbPort.Text` to `_task.OCK.Com.Port` just before the call; this follows how the other `OCK.Com` fields are passed. The scan loop tries settings one after another. On the failure branch it only turns the lamp red and sets the error text, so whatever was tried last stays active. There I call `ComSet_Update()` and `_task.Protocol_Update(false)` to go back to the displayed settings.

The value form opened with `ShowDialog` is never disposed, and a modal form is not disposed on close, so I call `form.Dispose()` after reading the result. The hover handler builds a new bold `Font` on every call, so it now returns early when the label is already bold. The test should set a saved port that differs from the one chosen in `cmbPort` and check that the write goes out on the chosen port.